The helper methods on the weapon menu button-event component have names that misdescribe what they do. AllowLockUnequalZero only reports whether a panel still has locked weapons. IsLockList reads like a yes/no check, but it fills a list with locked weapon ids. IsSkillRandomNum and WeaponLock are just as misleading, and WeaponLock actually unlocks a weapon. This makes the lottery, sign-in and result screens hard to read and easy to misuse. The methods should be renamed to say what they do, with no change in behaviour, and every caller updated.

In the daily lottery, a panel is asked whether any weapon is still locked through AllowLockUnequalZero. The answer decides whether the weapon troop stays in the four-draw and three-draw pools and whether a weapon can be awarded. ShowWeaponAward calls IsLockList to collect the locked weapon ids it picks from. Judging by how it is used, AllowLockUnequalZero just calls IsLockList and returns whether the list count is greater than zero. So the names hide both intents. One sounds like a permission check, the other like a predicate, but it fills the list passed in.

I'm renaming them HasLockedWeapon and GetLockList, and at the same time IsSkillRandomNum becomes RandomBySkill and WeaponLock becomes WeaponUnlock. WeaponLock is the worst of these: it adds a new weapon to the save data and is registered as the listener for OnUnlockWeapon, so its name says the opposite of what it does. I considered changing HasLockedWeapon so it no longer fills a list. That would be a behaviour change, though, and some callers, such as the award check in the daily lottery, pass a list they keep. I'm keeping the signatures as they are.

Because this is a pure rename, every call site has to move in the same step. Besides this class, that covers the juice lottery menu, the sign-in menu, the succeed menu, the weapon lottery, the weapon menu and the event subscription. Any remaining references, including inspector-bound or string-based ones, still need a search. No test needs to check new behaviour. The project should compile, and the draw pools and weapon award should act exactly as they did when no locked weapons remain.